The project fails to compile. In the statement-selection code, the two calls to DSCMapping.BuildColumnList pass the statement with a named argument, but the name they use does not match the method's parameter. The build needs to succeed again without changing what the column-list rebuild does.

When the design query differs from the statement's stored SQL, or when the column list is null, the code rebuilds the column list. If the first entry is then "*" or empty, it reloads the statement from Default.dicStatement and rebuilds once more so the star form gets expanded. Both calls pass the statement as a named argument called statement, with IsParse passed positionally after it. The compiler rejects this because BuildColumnList names that parameter stmCurr. The call sites therefore have to use stmCurr.

I could drop the name and pass everything by position. Keeping the name is more readable, though, and IsParse can stay positional as long as the named argument sits in its own position, which it does here as the second argument. Other call sites in the project have the same kind of mismatch: named arguments that don't fit, a wrong namespace path for DSCOdataLoad, and DSStringOccur called without the Default qualifier. Those need fixing in the same pass, or the build will still fail. Behaviour does not change, so the real check is a clean build. A quick test could also confirm that a "*" column list still triggers the second rebuild.